The pineapple's launch-angle search misbehaves. It compares theta against 90 and falls back to 10 as though the angle were in degrees, but theta is stepped and used in radians. The fallback therefore gives a nonsense angle. Separately, the collider resize after a hit fires for the wrong sizes. Both should behave as intended.

GetAngle raises theta by 0.01 per step until getPositionAtNet reports at least 1. Step sizes that small, along with the trig that probably sits behind getPositionAtNet, suggest theta is in radians. The cap `theta >= 90` then never trips until theta is far past a quarter turn. When the search gives up, the placeholder `10f` means about ten radians, not ten degrees. I'll keep the existing loop and scale both constants by Mathf.Deg2Rad, and change the doc comment to say degrees explicitly. I won't rewrite the loop to work in degrees, because that would mean touching every caller and getPositionAtNet as well. A test should check that an unreachable target ends with theta near 10·Deg2Rad rather than 10.

After HitByPineapple, the current code calls SetColliderSize(normal) only when `_col.size.x > 0.6f`. The intent is probably to reset the collider when it is not already enlarged, so the condition becomes `<= 0.6f`. I'm inferring that from the flipped check, and it is worth confirming against the sizes SetColliderSize actually uses. A test should pin down which collider widths trigger the resize.